When the model number is typed into the form, the save file name is built with a ".dorvabex" extension, but these files should use ".otk". The generated name, for example for model 00020003000, should come out as NTM00020003000.otk so saved files carry the expected extension.

Right now modelNumbertextBox_TextChanged keeps everything in NameOfFile up to and including the last backslash, then appends the model box text and a hard-coded ".dorvabex". The summary comment describes the same extension with a C:\data example. The folder handling is fine. The only problem is the literal extension, so I'll swap it to ".otk" in the code and in the doc comment, and leave the Substring and LastIndexOf logic alone. The no-backslash case still yields just the new name with no folder. The comment already notes this.

Other places may build or filter on ".dorvabex", such as save dialogs, loaders, or the initial NameOfFile set at startup. They probably need a look so the names stay consistent. A test should start the GUI with model 00020003000 and assert that NameOfFile equals "NTM00020003000.otk". That pins both the extension and the expected prefix.